Calling Visual3d_View.DownCast on an object of the wrong type currently returns a wrapper around a null native pointer instead of a null reference. Callers therefore have no simple way to tell that the cast failed. A failed downcast should return null, as C# developers expect.

Right now Visual3d_View.DownCast passes the result of the native Visual3d_View_DownCast straight into the constructor with ownership true. When the native cast fails and hands back a null pointer, that still produces a managed object. A `ret == null` check never fires, and the failure only shows up later when a member is used on the empty wrapper. The doc comment even warns about this. I want to keep the native pointer in a local first. If it equals IntPtr.Zero, the method returns null; otherwise it builds the wrapper as before. I don't want to add a second method or make callers inspect the pointer themselves.

The pending-exception check stays after construction and is unchanged. The doc comment needs to state the new contract. The same generated pattern appears on many other DownCast methods, including BRepAdaptor_HArray1OfCurve, SelectMgr_SensitiveEntity, the Law_* classes, ShapeFix_* and AIS_TexturedShape, and they all need the same treatment. Existing callers that relied on getting a non-null wrapper still need a look. A test should downcast an unrelated Standard_Transient and assert null, and should downcast a genuine view and assert it is non-null.